When a service is caught in a pending state such as StartPending or StopPending, the wait meant to let it settle does nothing useful. It waits for the state the service is already in, so callers proceed while the service is still transitioning. It should wait until the service reaches its settled state.

Right now, when `service.Status` equals the given `status`, the code calls `service.WaitForStatus(status, PendingWaitTime)`. That status is the one the service is already in. So for a pending state like StartPending, `WaitForStatus` returns at once, and nothing actually waits for the transition to finish. The caller passes a pending status, but what it really wants is the status that pending state leads to.

I'll map each pending status to its target. StartPending and ContinuePending go to Running, PausePending to Paused, and StopPending to Stopped. Anything else maps to itself, which keeps today's behaviour for non-pending inputs. I'm putting this mapping in a small private static helper rather than changing callers to pass the target status, because the guard still has to compare against the pending status. The timeout stays `PendingWaitTime`. A test should check that a service in StartPending is waited on until Running, and that a non-pending status gives the same result as before.